Opening the marker editor on a marker whose value is 0 shows an empty value box instead of the zero. Setting the value the dialog already holds should still fill in the box. The tests should also confirm that cancelling the editor leaves the file unchanged.

The Value setter on the marker editor only refills valueTextBox when this.value differs from the incoming value. A fresh dialog's field probably starts at 0, so assigning Value = 0 is skipped and the box stays blank. The same gap appears after a failed parse, when the text no longer shows the stored value. I could force an initial fill in the constructor, but checking in the setter covers both cases. The setter will also refill when valueTextBox.Text differs from value.ToString("F"), and will then call ValidateAxisData so the dialog's validity follows the refreshed text.

In the markers test I'll clear fileHasChanges first, which needs a SetField helper in the test host. Then I'll open the editor through markersListView_ItemActivate, close it without confirming, and assert the flag stays false. Next I'll build a MarkerEditorDialog with Value = 0 and assert the box reads 0.0.ToString("F"). Comparing against the formatted zero keeps the test independent of the culture's decimal separator.